In VeldeRiaTests, the test that checks a route point runs its script and sends the call to the number held in a CFD_RUN_TARGET_ parameter builds its fake inbound call by hand. It creates the caller connection, the S_QCALLDIALOG statistics entry and the route-point leg itself, then polls for the RouteTo command inline. This boilerplate hides what the test asserts and is likely duplicated across tests. The test should read as scenario plus assertions while keeping the same call setup, cleanup tracking and checks on the routed target.

Right now the test builds an external caller ActiveConnection (CallConnectionID 1, ExternalParty 5550100, Talking). It creates and updates an S_QCALLDIALOG statistics object in state "connected", keyed by a generated "dlg-" id. It then saves a second ActiveConnection on the route point's DN with PartyConnectionID pointing at the caller and sip_dialog_set_id set to that id. Each object goes into `made` for cleanup. After that it waits on the CoreCommand list for a RouteTo whose callid arg matches, issued at or after `since`.

I plan to call a helper, RaiseCall, that takes the DN, callId and the `made` list. It returns the leg, and I read the dialog id from it via sip_dialog_set_id. That means the local `dialog` variable disappears from the top of the test, and later uses of `dialog` still need a look to confirm they get the same value. The RouteTo poll becomes Command(since, "RouteTo", "callid", callId.ToString()). Both helpers probably already exist or are shared with sibling tests, and I need to check that their signatures match and that RaiseCall still registers all three objects in `made` so cleanup is unchanged. I'm using helpers rather than copying the block again, because this exact setup is what other route point tests need.

The test's assertions stay as they are. Route must be non-null and its "external" arg must equal 5550146, which shows the script resolved the parameter. RaiseCall must keep the same caller and leg fields, especially the Talking status and the party link. If it doesn't, the script's trigger conditions could change without anyone noticing.